Several setters that unpack a date-like record (the plain, the "Spodes" and the fixed-year day variants, plus the season and v2 day/season readers) each repeat the same block. That block parses the text, swallows format and index errors, walks every sub-value, skips unused ones, fills the used ones from the record and flags an error when parsing failed. The copies have already drifted: some compare with an object cast and some do not. I want one place that owns this behaviour, so that every record type reports parse failures the same way. Adding a new record type should then only mean describing how its fields map to sub-values.

Today each of SetDay (for ExDate and for v1.ExDateFixed) and SetDaySpodes works the same way. It starts with a null record and, if data is non-null and not IecParamTools.IsErr, constructs the record inside a try that catches FormatException and IndexOutOfRangeException. It then loops over a fixed number of sub-values: 3 for the two SetDay variants and 5 for SetDaySpodes. For each index it fetches the VALUE via ConfigSection.GetValueFomDict and skips it if it is not IsUsed. It fills the value only when the record exists, and always calls SetError with "record is null". The only part that really differs between them is the mapping from index to field, plus the constructor and the count.

So I want a generic helper in IecParamTools that takes the raw text, a parse function, the count, a fill callback receiving the VALUE pointer, the index and the parsed record, and the usual list/ConfigID/GroupID/ParameterID. The callbacks stay exactly as they are, including the clamping of mm and dd to at least 1 and the hard-coded year 2000 in the non-fixed SetDay. A delegate type is needed instead of Action because the callback takes a VALUE* and pointer types can't be generic arguments. Constraining T to class lets me start from null. Inside the helper I'd fetch values through IecParamTools' own Value accessor, which probably wraps GetValueFomDict; I should confirm it resolves the same entry.

The code suggests another route: a common base or interface on ExDate, ExDateFixed, ExDateFixedSpodes and SesonValue that exposes "fill value i". I'd rather not push VALUE* handling into those parsing classes, and their field names already differ (isnull versus IsNull, plus gr as a scalar or an array). A lambda at the call site keeps the mapping next to the parameter it describes.

The day callers compare with (object)day != null, which hints that those types may overload ==. In the generic helper, record != null on a class-constrained T is a reference comparison, so the cast semantics carry over. SesonValue previously used a plain != null; if it overloads ==, the behaviour could shift slightly, and that needs a look. The v2 readers pass null when IecParamTools.Read fails. Once they go through the helper, their values[0] also gets the IsErr check, which they did not do before. An "ERR"-style value now short-circuits to an error instead of being fed to the constructor, which probably failed anyway. Only those two exception types are swallowed, as before; anything else still propagates.

Beyond this file, the season setters in v1 and v2 and the v2 day reader get the same treatment, since they are identical copies. Their counts and fill logic stay unchanged: 9 for seasons, and 4 for the v2 day with workDay at index 3.

A test should cover these cases. Null data marks every used sub-value as an error and writes nothing. IsErr text behaves the same way. Malformed text that makes a constructor throw FormatException or IndexOutOfRangeException also ends in an error flag, not an exception. Valid text fills each used index with the expected field and clears the error. Unused sub-values are left untouched in every case. One case should check that mm or dd below 1 is written as 1 in the date.